When no insemination bull type is stored in metadata, GetZoInseminationBullTypeAsync returns BullType.ZO_Unknown. The app should default to BullType.FromSeedStock instead, so a new or unconfigured user starts with a meaningful bull type rather than an unknown placeholder.

Today GetZoInseminationBullTypeAsync reads every Metadata row whose key is SCMetadataKeys.InseminationBullType. If any exist, it deserializes the last row's value as a BullType. Otherwise it falls back to BullType.ZO_Unknown. That fallback is the only problem. A stored value still wins, so I only change the default to BullType.FromSeedStock and leave the read path alone. I also update the inline comment so it names the new default. I prefer this to seeding a metadata row at startup, because seeding would write data the user never chose and would leave existing empty databases out.

Edge cases: a null result from the repository already becomes an empty list, so it also gets the new default. Any stored value, ZO_Unknown included, still comes back unchanged. Callers that compare against ZO_Unknown to detect "not set" probably need a look. While in this file I also drop the Taldara.Components.Utilities.Exceptions using, as nothing in the file uses it. A test should check that an empty repository gives FromSeedStock and that a stored value is returned as stored.